When the report query in this view model throws, the screen stays stuck on the wait cursor and the user never learns what went wrong. The cursor is only cleared on the success path. Calculating value added has two related problems. It can pick up a bill of materials that has been deleted. When saving fails, the error is swallowed silently and the context keeps the half-applied edits, which a later save could push. Failures should restore the cursor and be reported to the user. Deleted BOMs should be ignored, and a failed calculation should leave the context clean.

CreateReport clears DynamicList, sets Mouse.OverrideCursor to Wait and starts a background task. The only place the cursor is reset is the dispatcher callback at the end of that task, which also re-enables CalculateVACommand. If the query throws, that callback never runs. The faulted task is ignored, the cursor stays on Wait and StopReport is never called. I'll attach a continuation that runs only when the task faults. It calls StopReport, then on the dispatcher clears the cursor and shows the base exception's message. OnlyOnFaulted keeps the normal path as it is. GetBaseException unwraps the AggregateException so the user sees the real message. I'll also update the comment in CreateReport to say the cursor is reset on failure as well.

In the value-added calculation, bomId comes from the first Boms row matching the ProductId, and deleted rows count. A product whose only BOM is soft-deleted gets that stale id. I'll add !x.IsDeleted to the filter. The behaviour when nothing matches stays the same: the result is 0, not null, and the estimate builder receives it as is. The comment should say so.

The try block ends in DbContext.SaveChanges, and its catch is empty. A failure leaves modified or added entities tracked on a long-lived context, and the next SaveChanges elsewhere would persist them. In the catch I'll walk the entries in the ChangeTracker that are neither Unchanged nor Detached. Added entries get detached. The others get their current values reset from the original values and are marked Unchanged, and that covers Deleted entries too. Then I show the message. Disposing the context would be simpler, but DbContext is shared by the view model, so reverting is the option that fits. Tests should check three things: a faulted report resets the cursor and calls StopReport, a deleted BOM is skipped, and a failed save leaves no pending changes.